The quest select screen uses the wrong sub-tutorial and menu identifiers. After the main tutorial, it checks and opens tutorials named for officer change and first present, even though the second one depends on the party stage. It also navigates through a separate set of menu IDs that the quest scene does not seem to own. The screen should show the quest and go-to-party sub-tutorials, and should open the ranking event top or stage info menus using the quest scene's own menu identifiers, as the other screens do.

Once TutorialManager.IsFinished() is true, the start-up code checks IsClearSubTutorial(SubTutorialIDList.OFFICER_CHANGE) and opens that dialog if it is not cleared. Otherwise it looks up the "subtutorial_party_stage_id" constant and opens SubTutorialIDList.PRESENT_FIRST for a quest whose cleared stage matches it. The second branch is plainly about going to the party, so both IDs look like the wrong tutorials for this screen. The click handler is similar. It opens AppMenuID.QuestRankEvent after storing the ranking event response, and AppMenuID.QuestPartySelect otherwise. Those values probably do not line up with the quest scene's menu slots.

Other controllers are moving to a single SubTutorialType enum (BANK, FRIEND, PROFILE, EQUIP_POWER_UP_TOP) and to each scene's MenuType cast to int. I will do the same here. The check and the open call inside each branch must use the same value: QUEST for the first and GO_PARTY for the second. Otherwise a cleared flag would never stop the dialog. The ranking path goes to QuestScene.MenuType.RankingEventTop and the normal path to StageInfo. The ParamData and QuestScene.Param setup before each call, and the true, true flags, stay as they are. I am not adding a mapping layer between the old and new ID sets, because that would keep both alive. Any leftover uses of the old sets in other files still need a look.

The existing comment notes that the party dialog can open more than once, once for every quest holding the cleared stage. That behaviour is unchanged. A test should pin four cases. With QUEST uncleared, only the QUEST dialog opens. With QUEST cleared, GO_PARTY uncleared and the configured stage cleared, the GO_PARTY dialog opens. With a ranking event response, the menu goes to RankingEventTop. Otherwise it goes to StageInfo.